When the layout file cannot be read at startup, the hidden host form closes itself during Load. After that, its Shown handler still goes on to wire up the range form, and that can fail or misbehave on a form that is already closed. Startup should end cleanly after the layout-read failure message. The header comment should also describe what the designer really sets on the host form.

The host form's Load prepares the database and layout. Per the new comment, when the layout file can't be read it shows message 90 and closes the form. FrmYA0210_Shown then runs anyway. It hooks events on gFrmプリント範囲 and hands control to the range form on the assumption that startup succeeded. On a form that is already closed and disposed, this probably throws or leaves the range form running with nothing to host it. The simplest guard is to leave Shown at once when Me.IsDisposed. That checks the real state that Load's failure path leaves behind, so I don't have to thread a new failure flag between the two handlers. I still need to confirm that Load's Close really disposes the form before Shown fires. If it doesn't, the check would miss the failure.

The header comment says the designer makes the form disabled. That no longer matches, so I'm removing "disabled" and keeping "tiny and without a control box". A test should simulate an unreadable layout file and confirm that only message 90 appears, with no exception and no range form. The normal path should still open the range form.